Two helpers in our shared utility class misbehave. The distance-from-screen-edge helper gives wrong values whenever the camera is not sitting at world z = 0, so objects get placed or clamped against the wrong screen edges. The remap helper also clamps an above-range value to the wrong end when the input range runs downward. Both should give correct results regardless of camera placement or range direction.

ReturnDistFromScreenEdge projects the screen's top-right and bottom-left corners into the world with ScreenToWorldPoint, passing the object's world z as the z component. ScreenToWorldPoint reads z as distance in front of the camera, not as a world coordinate. So the result is only right when the camera is at z = 0 looking straight down +z. With a camera pulled back, or any other placement, the corners land on the wrong plane and the N/S/E/W distances come out scaled wrongly. Subtracting the camera's z from the object's z would cover a camera that is only moved along z. Taking the z of cam.WorldToScreenPoint(objXYZ) gives the true view depth for any camera position or rotation. I compute it once and use it for both corners.

In the remap helper, the branch for a value that lies above the sequence when secondNumGroupA < firstNumGroupA clamps to secondNumGroupA. For a descending range that is the low end, so the value jumps across the whole range. It should clamp to firstNumGroupA, and the log text should name that bound too. A test should place the camera away from the origin and check the edge distances against known screen extents. It should also remap an above-range value through a descending range and expect the first bound.